Parsing a field spec string fails with an index-out-of-range error when an entry has a name but no colon, such as a lone field name. Such entries should be skipped the same way blank ones are. Separately, the data reader used to build a table should be released once reading finishes.

The field parsing loop splits each entry on ':' and trims the parts into fff. It then checks that fff[0] is non-empty and that fff[1] is non-empty. A blank entry is filtered by the first check before fff[1] is read. An entry like "name" with no colon also yields a one-element array, and because fff[0] is non-empty, reading fff[1] throws. I'll add a length check between the two, so short-circuiting skips the entry before the value index is touched, and update the comment to match. The alternative of throwing a clearer error would break callers that pass loosely formatted strings. Skipping matches how blank values are already treated.

In the table-building method, dr is read to the end and never closed. I'll close it after the loop, before returning dt. A test should feed a spec mixing a lone name, a blank entry and valid pairs, and assert that only the valid pairs survive without an exception.